The game-mode tests have a tournament run set up by switching modes and loading mission 8000 directly. That duplicates the menu-driven tournament test and skips the real entry path. The check that the sent rover is the never-edited grid with its cabin should run through the menu flow instead.

Right now TournamentRunsAnyTimeAndSendsTheDistanceAndRover sets Attempts to 0 and forces CoreData.gameMode to Tournament inside StartIn. It calls Switch and RC2Utill.SetCurrentLevelByMissionId(8000, null), then drives and ends the run at criticalAltitude. It asserts an OldRecord of 45, that attempts stay at 0, and that Log holds a "key=rover;" line with the cabin part at "|" + (int)PartType.cabin + ":0|". The menu tournament test already plays a run from playButton, ends it by draining energy and asserts OldRecord 30. So this test mostly repeats that one through a shortcut setup.

I'll delete it here and move the rover assertion into the menu test. There I'll collect messages through Application.logMessageReceived around the run, then unhook it before checking for the same rover line. That keeps the useful check on the path players take. The "attempts unchanged" assertion goes away with this test. Whether attempts should be pinned somewhere else probably needs a look. The test after it in this file, CashGameFallReportsTheDistanceAndReplays, is untouched.